The local variable holding the names of the printable prescription details is called `labNames`, but it holds the kept medicine, vaccine, deworming and anesthesia items, not lab items. Next to `removedLabNames`, which really does hold lab/inspection names, this misleads readers. It should get an accurate name, with behavior unchanged.

In this method the code builds one list from `printable`, taking each detail's `Name` and skipping blank ones. It builds a second list, `removedLabNames`, from `labInspection`. The first list goes into the `Decision` as the kept names, and the reason text says only drug/vaccine/deworming/anesthesia details remain. So calling the first list `labNames` says the opposite of what it holds. Anyone reading the `Decision` construction could easily think the lab names are passed twice, or passed in the wrong position.

I rename the local to `names`, which fits what it holds and stays short. I also change its one use where the `Decision` is built. It is a local, so nothing outside the method depends on it. `removedLabNames` keeps its name because it is accurate. Behavior does not change, so the tests only need to keep passing: the kept-names argument of the `Decision` should still list the printable item names.